The file meant to be the licence dialog's code-behind holds the licence view model instead, so the view has no partial class or constructor calling InitializeComponent. I want the view and its view model kept apart, like the other dialogs, so the window builds correctly.

Right now this file declares `LicenseAgreementViewModel`. That class has a static `ShowDialog` that creates the view model through `ViewModelSource.Create`, makes a `LicenseAgreementView` owned by `GlobalContext.MainView`, sets it as the `DataContext` and shows it modally. It also has `Ok`, which sets `IsAccepted` and closes the window. Nothing in the file is the view's own partial class, so the constructor that calls the generated `InitializeComponent` is missing here. I'm moving the view model, unchanged, into its own file. This file becomes `public partial class LicenseAgreementView`, with just a constructor that calls `InitializeComponent()`.

I'm not folding dialog logic into the code-behind, because `ShowDialog` and `Ok` depend on the POCO view model and its bindings. The linking and lock-down dialogs get the same split. I should still check that the partial class matches the XAML's class declaration, and that nothing else declares this constructor. A test should confirm that constructing the view builds its tree. It should also confirm that the view model `ShowDialog` returns has `IsAccepted` true only after `Ok`, and false when the window is closed any other way.